When a battle result is created or cleared, the gold-robbed total is not reset. The oil-robbed total gets cleared twice while the gold figure keeps whatever it held. A fresh result should start with both robbed totals at zero, so the loot shown and credited after a fight is correct. The battle and data layer around it also has almost no tests. I want one test that pins down renown for each battle mode, blast-building records, local saving in taste mode, building feature defaults, alliance bonuses, the fight-record round trip and message framing.

In DBBattleResult, the routine that zeroes a result sets pieceNum, gold and oil to 0, then assigns totalRobOil = 0 twice. totalRobGold is never touched there. It is plainly a copy slip: the first of the two oil lines was meant to clear gold. A reused or freshly initialised result can therefore carry a stale gold-robbed total into the next fight's summary. The fix is to make that first line clear totalRobGold and leave the rest as it is. I could remove the duplicate oil line and add a separate gold line, but that ends up the same, and correcting the mistyped field keeps the edit smallest. This routine probably runs from the constructor too, because the test expects a new DBBattleResult to report 0 for totalRobGold. I should confirm that before I rely on it.

A one-line fix is easy to lose again, so I want a test that pins it. That test sits naturally in RulesTests next to the other rule checks. Since I am already touching the battle result, the same test can also cover the neighbouring rules that have no coverage yet. It starts with load() for the usual fixture state.

For renown I set the attacker's swz to 1200 and a network target's to 1000. With three stars the test expects attack +14 and defense −10. With zero stars it expects −46 and +30. In taste mode the player fights itself offline, so the halved amounts give −30 and +20. PvE must give 0 on both sides. I also check that addBlastBuildings records both the building's bid and its gid of 8 in the blastBuildings lists.

For persistence, taste mode should write the user and the island to local storage. I build a user with DBUser.instance(7, 3), a hero patch and an NPC gold entry. I check that uid, guid_step, the patch count, the stored long and the island name "Island" all read back. Outside taste mode, saveUser must write nothing. I delete the user file first, so that getUser returning null is a real check and not something left over from the earlier save.

Building features parsed from an empty Hashtable should fall back to defaults. The arsenal should have no cooldown and no ships in progress. A resource feature's beginTime should be roughly now. The tech feature should list ships 1001, 1009 and 1010, all at level 0. For alliances, an attack bonus of 3×5 and an HP bonus of 2×10 should come out as 0.15 and 0.2. Setting only a target alliance without an id must leave the target attack add at 0. setAlliance(null) should give back an empty alliance with id "". Calling it a second time, when the player leaves that empty alliance, should stamp leaveAllianceTime with the current time.

Last, the fight record has to survive a full round trip. I deploy an army on a DBBattle that began five seconds ago and check that diffTime falls between 5000 and 6000. I then save the record and read it back through the coroutine loader with Scene.runUntil. The test compares longOfBattle, diffTime, gid, lvl, bcid and the x and y position. The x and y values come from the deploy vector's x and z. For createMessage, the leading int must equal the number of bytes left after it, and the payload must decode back to the original map.